The ground-rating data components, such as ServiceLevelInfoDataComponent, hold a public data field and a private helper that nothing in the class ever assigns. Unless a caller sets data from outside, load() throws a NullReferenceException instead of a RatingException. Each component should be buildable from a DataAccessHelper and work right away, using flat files when the helper type is "ascii".

Right now ServiceLevelInfoDataComponent.load() just forwards to data.load(). Nothing in the class assigns data or helper, so a component created without outside wiring fails with a NullReferenceException, not a RatingException. The same gap exists in the zip-to-zone, oversize, tax, multi-weight, extra-service, customer-profile, clearance and minimum-charge components. The helper field is even declared but never set. The fix that fits these fields is a constructor that takes a DataAccessHelper, stores it in helper, and sets data to helper.getDataAccess("ServiceLevelInfoDataAccess") cast to ServiceLevelInfoDataAccessInterface. The lookup key follows the access class name. I'll keep data as a public field so tests can still inject a stub, and load() can stay as a plain forwarder with no caching.

The comment warning about a null data field no longer applies and goes; the other components get the same constructor. There is one edge case. If the helper returns an object that does not implement the interface, the cast fails inside the constructor, so the problem shows up at construction and not at the first load. With this constructor the class no longer has an implicit parameterless one, so any existing new ServiceLevelInfoDataComponent() calls need a look. A test should build the component from an "ascii" helper and check that load() returns the flat-file data.